When a restore (OVERWRITE or RESTORE) is run for a few selected alert or rule names, the items outside that selection should stay in place. The restore should replace or add only the selected items, so a partial restore never clears other configuration.

The alert test already exports and restores "Mail Ops" and "Restart" through OmegaXferDataJson.ImportOneSqlTable and checks the result. Nothing yet covers a restore limited to a list of names, which is passed in as the ninth argument. I expect that an OVERWRITE restore of that table may empty or rewrite the whole table, which would remove alerts that were not chosen. The OVERWRITE path for a name filter probably needs a look, so that it touches only the selected rows. The rule domains take their selection another way, through names_to_restore on DomainHost, and those paths need the same check.

In the test I restore only "Restart" with OVERWRITE and then check that both names are still in AAM_COPIA, sorted, so the assertion does not depend on order. The Oracle test goes further: it shows that a selected rule that was deleted comes back, while an unselected rule that was added is kept. Where a test reinitializes a shared DomainHost, it should clear names_to_restore afterwards so later tests do not inherit the filter.